Several private members of the channel form have misspelled names: a helper spelled "DorDown" that fills the drop-down columns, a "Leve" helper run when the form closes, and the parameters "rowx"/"cloumnx" on the frequency check. The typos make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behaviour.

The form's constructor runs InitUItxt, then InitDorDownItem, which adds subAudioParameters to the DecodeDgvC and EncodeDgvC drop-down columns. ChannelForm_FormClosing calls ChannelFormLeve, which sets ActiveControl to CloseBtn. CheckFrequency takes two indices named rowx and cloumnx and reads ChannelDgv.Rows[rowx].Cells[cloumnx]. All three names are misspelled ("Dor" for "Drop", "Leve" for "Leave", "cloumn" for "column"), which makes them hard to search for and confusing to read. I am renaming them to InitDropDownItem, ChannelFormLeave, and rowIndex/columnIndex. I am not adding a wrapper or keeping the old names as aliases, because these are private members and callers outside the class cannot reach them.

Since the members are private, the only call sites should be in this class. Those are the constructor call and the FormClosing handler, plus the body of CheckFrequency for the parameter names. I still need to search the rest of the class for any other callers of the old names, and also check the designer partial, in case an event is wired to ChannelFormLeve by name. The compiler will catch any reference I miss. Behaviour must not change: the call order in the constructor stays the same, and the form must still focus CloseBtn on closing. No new tests are needed beyond checking that the form builds and the drop-downs still fill.